The rule calculator model code does not build against the current hull model libraries. It pulls in namespaces that the project no longer references. It names compartment-type members that do not match the enum. It also passes the sloshing-area outputs in a way that conflicts with how the compartment's area checks declare them. Sibling model files have the same kinds of errors. The wanted outcome is that this file compiles cleanly and the pressure logic stays the same: which compartment types are excluded, and when longitudinal and transverse sloshing pressures apply. Without that, the rule calculator cannot be built or run.

Right now the file opens with a long block of using directives. They cover the in-memory message handler, the rule calculator's Basis, Controllers and Setting namespaces, the CSRH rules server, Bulwark, Adjustable, ProfileLibrary.Model, VerticalMember and the rule service library. Nothing in the pressure code seems to need them. They probably point at assemblies this project no longer references, so they are errors, not just noise. I'll keep only log4net, System.Windows, and the Model, Hull.Model, Basis, CsisModel and CsisModel.Enums namespaces, which the code actually uses.

The compartment check that treats double-bottom, wing, topside, hopper and bilge tanks as not carrying liquid for this rule names CSRCompartmentTypeEnum.TopSideTank. The enum member seems to be spelled TopSiteTank. The spelling looks odd, but the enum is what it is. Renaming the enum would ripple through every user of it, so I'll match the existing member and leave the enum alone. The same kind of fix is needed elsewhere, where the code uses DoubleSideTank, GrabLoadingIBxTypes none and MEnumSteelType normalStrength. They probably need DoubleSide, undefined and STDSTEEL. I should confirm each of those against its enum rather than guess.

The two sloshing checks, IsPositionInLongitudinalSloshingPressureArea and IsPositionInTransverseSloshingPressureArea, are called with ref arguments for lsl_x/xLtrim and lsl_y/p_slh_lcg. The compartment probably declares these as out parameters. Switching the call sites to out is the local fix, and it is better than changing the compartment's signature, which other callers probably rely on. With out, the method must assign the values before returning. That means any value set before the call no longer matters. For example, the 0.0 assigned to p_slh_lcg is simply overwritten. The later guards stay exactly as they are: lsl_x must be at least 0.03 of L, lsl_y at least 0.32 of B, and the doNotCalcSloshLong and doNotCalcSloshTrans flags must be false. The xf, y and z arguments are still divided by 1000.0 to pass metres.

A separate file declaring CSRHRuleCalc also needs to become partial, since the class is split across files. The main check is a clean build of the project. Beyond that, a test should confirm that a TopSiteTank compartment still takes the no-liquid branch, like the other four listed types. It should also confirm that longitudinal sloshing applies at a length just at 0.03 of L but not just below it, with the same boundary check for transverse sloshing at 0.32 of B. Finally, it should confirm that the suppression flags still switch each sloshing contribution off.